In the wrapper methods that forward calls to the appserver, the local array built from the caller's arguments before the remote call has a throwaway name that says nothing about what it holds. It appears in both AS_GetRecords and AS_DataRequest, including the retry paths after a CommunicationException or TimeoutException. Anyone reading or maintaining the code has to work out its purpose from context. Please give these locals descriptive names that tie them to the parameter they wrap. Behaviour must stay exactly the same: same wrapping rules, same calls, same retries, same exceptions.

In the AS_GetRecords wrapper, a local object array called lol is filled from Params. If Params is already an object[] (and not DBNull), it is cast and used as is. Otherwise a one-element array is created holding Params. That array is passed by ref to com.AS_GetRecords in the normal call and again in the CommunicationException and TimeoutException handlers after InicializaServer. After each call, Params is set to "". AS_DataRequest uses the same name, lol, for a different job: anything that is not DBNull is cast directly to object[], and DBNull becomes a one-element array holding "". That array goes to com.AS_DataRequest, including the retry after a CommunicationException.

The problem is only the name. lol says nothing, and because the same name means different things in two methods, a reader can easily assume they share logic. I'll name each local after the parameter it wraps: Params_In in AS_GetRecords and Data_In in AS_DataRequest. This fits the AS_GetRecords service signature, which takes ref object[]. A broader cleanup could pull the wrapping into a shared helper, but the two methods handle non-array input differently. One wraps it, the other casts it and can throw InvalidCastException before the try, as the comment says. Merging them would risk changing behaviour, so I'll keep this to a pure rename.

I have to catch every use, including the retry calls in the catch blocks. A missed one would fail to compile, so the compiler backs me up. The variables are method locals, so nothing outside these methods depends on their names. The existing comments about wrapping and the early InvalidCastException stay accurate and don't need edits. The ref argument to com.AS_GetRecords still writes back into the local array, and after the rename that is the renamed local.

Nothing observable changes, so no test needs new expectations. If tests exist, they should still confirm the current behaviour. A scalar Params reaches the service as a one-element array. An object[] is passed through unchanged. Params reads "" after the call. DBNull Data turns into a single "" element. A non-array, non-DBNull Data still throws InvalidCastException, not COMException. Running those against a stub service before and after the rename should give the same results.